This file is hard to read because several local variables have meaningless names. Loops over controls and setpoints call their loop variable `var`, which in C# is also a keyword. The three extended access passwords read from the PASS4, PASS5 and PASS6 registers end up in `str1`, `str2` and `str3`. In `SaveData`, a boolean called `flag` records whether nothing has changed. I want these renamed so each name says what it holds, without any change in behaviour. Clearer names make the setpoint and form-switching code safer to maintain.

Right now the code works but tells the reader very little. In the context-switching code, `SwitchContextToMain` and the method above it walk `MainForm.Controls`, `form.Controls` and `m_MainFormCollection` with a loop variable called `var`. The first loop hides every control that is not an `MdiClient`. The second adds the non-`MdiClient` controls of `form` to `m_MainFormCollection` by name. The switch back removes the collected controls, clears the collection, makes the remaining controls visible and restores `MainMenuStrip` from whichever one is a `MenuStrip`. The setpoint reset and save loops also name each `CSetpoint` `var`. C# allows this because `var` is only a contextual keyword, but it reads like an implicitly typed declaration and hides the element type.

In `SaveData`, the boolean starts `true` and becomes `false` once any setpoint reports `IsChanged` and is stored. The `IsSetpointChanged` and `OnSetpointsChanged` handling runs only when it has turned `false`. A name like `flag` forces the reader to work out that sense each time, and the double negative `!flag` makes it worse. Calling it `nothingChanged` makes the check read as "if something changed". I also shorten the comment above it, since the name now carries the meaning. For the access passwords, the registers are PASS4 to PASS6 but the strings are numbered 1 to 3. Naming them `password4` to `password6` lines them up with the registers they come from. I leave the buffer names `intbuffer1` to `intbuffer3` alone for now.

I am choosing pure renames over any restructuring the code might invite. One option would be replacing the hide-controls loops with a LINQ filter. Another would be folding the three password loads into a loop over the register names. Either would mix a behaviour-sensitive edit into what should be a no-risk cleanup. The related files are getting the same kind of naming pass, so keeping this one to renames and a comment tweak keeps the whole change easy to review.

Edge cases are about not changing meaning by accident. Each renamed identifier has to be replaced at every use inside its scope, including the `is` checks and the `(MenuStrip)` cast. No new name may clash with an existing member or local; `ctrl` and `setpoint` probably don't, but I'll let the compiler confirm. The `catch { }` blocks around the setpoint loops stay as they are. The boolean's polarity must stay the same: it starts `true` and is set `false` on a change.

There is no new behaviour to test, so tests should pin down the existing behaviour. After `SaveData` with no changed setpoints, `IsSetpointChanged` is untouched and no event fires. With one or more changed setpoints, each changed one is stored, `IsSetpointChanged` is set and the event fires once. Reset should call `ResetValue` on every setpoint. Switching context and back should leave the main form's controls visible with the menu strip restored.